The fixed-asset inventory-number document window gets its labels, captions, tab titles and report button text through a bare `Resources` name. That name no longer clearly points at one resource class, because both the core resource class and the business-objects resource class are reachable under it. As a result, these references are ambiguous or may pull strings from the wrong place. Every fixed-asset string in this window should come explicitly from the business-objects resources, the way the generic strings already come from `Core.Resources`. The window should build cleanly and show exactly the same text as before.

Right now InvNumDocumentWindow mixes two ways of reaching localized strings. Generic strings such as DocNextNumbers, General, DocNumber, Supplier, DateShort, AAH and Additional are already written as `Core.Resources.X`. Everything specific to fixed assets is written as a bare `Resources.X`. That covers FAGroupPurchase and FAFixedAsset in the Caption property, plus the inventory-number range, quantity, type, whereabouts and person-in-charge labels. It also covers the financial and tax group boxes, the account drop-downs, the additional-tab fields and the FAReportByOper button content. The bare name only works as long as the compiler binds `Resources` to the business-objects resource class.

The cause is that `Resources` as a simple name is probably no longer unique from inside this class. Both `Core.Resources` and `BusinessObjects.Resources.Resources` are candidates depending on the imports and the namespace the window sits in. So a bare reference can be ambiguous, or it can resolve to the core class, which lacks keys like FAInvNumsRange or MatakararAccount. PayOrdWindow even has the odd `Resources.Resources.TransDate` form, which is a sign that the name has been resolving through a namespace rather than a class.

I will fully qualify every bare reference as `BusinessObjects.Resources.Resources.X` and leave the `Core.Resources.X` ones alone. One alternative is an import alias at the top of the file. That would keep lines short, but it adds another spelling of the same thing and hides which class a given label comes from. Another alternative is changing the project-level imports, which would shift resolution in files I am not touching. Explicit qualification matches the `Core.Resources` style already in this file, and a reader can see at a glance which assembly owns each string.

The main risk is picking the wrong target for a key. Each bare reference here names a fixed-asset or accounting term: FA*, MatakararAccount, AnalyticGroup1/2, InvoiceNumber, LiquidationValue, IsDepreciateSign, ExpAcc, Accounts, MagicToolTip and ExploitationDate. I expect those to live in the business-objects resources, but I still need to confirm each key exists there, because a missing key will fail to compile instead of silently falling back. MagicToolTip used as the caption of the generate-entries checkbox looks unusual, but I am only keeping its existing binding, not rethinking it. The conditional creation of controls stays the same: DC_DateExplant, the group-purchase controls and the analytic groups tied to ParamAnalyticsCount are still created only under their current conditions.

The same ambiguity almost certainly affects sibling document windows, so MTIncomeWindow, PayOrdWindow and MTReturnFromCustomerWindow need the same pass. In those windows many bare references belong in `Core.Resources` instead, for example DateWord, DocNumber, Curr, Bank and DocMTIncome. I have to decide per key rather than apply one blanket rewrite. I should also search the rest of the project for remaining bare `Resources.` uses and for the `Resources.Resources.` pattern.

For verification, the essential check is that the project compiles with no ambiguous-name errors. Beyond that, a test or manual check should open the window in both modes, normal inventory card and group purchase, and confirm the same texts appear as before. That means the caption, the range and quantity labels, the calculation and accounts tabs, and the report button content. If there is a resource-key test harness, asserting that each referenced key resolves to a non-empty string from the business-objects resources would pin this down against future moves.